Back-face culling is inverted. When a mesh asks to cull counter-clockwise faces, GL culls the faces it should keep, and clockwise culling drops the opposite set too. Culled meshes come out inside-out or vanish. Both cull modes should remove the faces their names describe, measured by winding on screen.

SetRasterizerStates rests on the idea that RenderMesh emits triangles clockwise on screen with Y down, and that GL, with Y up, sees them as counter-clockwise. So CullCounterClockwiseFace currently sets the front face to Ccw and culls Back, and CullClockwiseFace sets it to Cw. That idea is wrong. The camera matrices already flip Y, so GL receives these triangles clockwise as well. As a result, each mode culls exactly the faces it should keep.

The smallest fix is to swap the two FrontFace directions. Cw becomes front for CullCounterClockwiseFace, Ccw becomes front for CullClockwiseFace, and CullFace stays Back. I leave the meaning of the modes alone, so callers keep naming the winding on screen, and I correct the doc comment to explain the flip. The branch with culling off is untouched.

Any other place that assumed the old mapping still needs a look. A test should pin down that a clockwise-on-screen RenderMesh triangle survives CullCounterClockwiseFace and is removed by CullClockwiseFace.